The postal-code check on this form lets the data through as long as just one of the two postal codes, insurer (BGar_PostCode) or insured (BGozar_PostCode), is valid. An invalid code in the other field goes unnoticed. Each code should be validated on its own, and the "کد پستی اشتباه است" message should appear if either one is wrong.

Right now the condition joins two negated FullMethod.CheckPostCode calls with &&. So the "کد پستی اشتباه است" box only shows, and the method only returns early, when both BGar_PostCode and BGozar_PostCode fail. If one is valid, a malformed code in the other slips past this step and reaches whatever comes after it. The comment above the check says this outright: one valid code is enough. That is the wrong rule for two independent addresses. The fix is to change the operator to ||, which by De Morgan means "not both valid". I also need to rewrite the comment so it doesn't keep describing the old behaviour.

Edge cases: if a field is empty, that probably depends on the mandatory-field check just above, which returns earlier. I still need to look at how CheckPostCode treats blank input. A test should cover three cases: one valid and one invalid code shows the message (checked in both orders), both valid passes, and both invalid still shows it once.